The memory editor cannot open its memory window from a radio data set, so a user sees no channels at all. When the main window starts, it should open the memory window for a fresh data set with all four grids filled in. Normal shows 1000 numbered rows, with channel 1 at 144.00000 and every other row blank. PMS shows 100 rows. VFO and Home show one row per band, with their frequencies, modes and steps as list text. This window is the base for all later editing, undo and sending to the radio.

The memory form already holds the sort routine, auto_Mode, auto_Step and the PMG handlers, which set db.Pmg_PmgOn. Those routines use db, tbl_AutoStep and Settings.Instance.Destination. The form has no constructor that takes the main window and a Database, though, and it has none of the fields or lookup tables that this code reads. The main window builds the form with new DataForm(this, new Database()) and expects it to show the data on load. Nothing fills the grids from the BindingList memories yet, and nothing writes an edited row back.

First I need the shared state: db, mfd, a TabPageManager over tabc_DataForm, an undo snapshot per tab, the saved current cell, the resource manager and the sending flag. Next come the tables. These are the list item strings, the band edges and receive-only flags for each band and destination, the per-destination auto-step bounds, the 8.33 kHz raster offsets and the step sizes in MHz. All of them are fixed, so I make them static readonly. Because of that I can also make auto_Mode and auto_Step internal static. They only read Settings and static tables, and code outside the form can then work out a default mode or step without a form instance. Keeping them as instance methods would force every caller to build a whole form just to ask a question about a frequency.

On load I go through the four grids together with db.NormalMemory, PmsMemory, VfoMemory and HomeMemory. For each grid I add one row per entry, size that tab's undo array to the grid, number the row headers from 1, and map each entry into its row. Then allLimited sets which cells are read-only. The mapping reads the grid's column types instead of hard-coding them. A combo column takes the item at the stored index, and an index past the list gives null. A check box takes TrueValue or FalseValue, falling back to plain bools. A decimal is formatted as "0.00000". An entry that is not in use becomes a fully null row. The VFO mode list starts with AUTO, so the mode index moves up by one there.

The reverse mapping has its own edge cases. A combo value that is not in the list gives IndexOf −1, which I clamp to 0. A blank row only clears MemUse and stops, so the other stored fields are left as they were. If the TX frequency or shift does not parse, the old value is kept. AUTO on the VFO grid stores what auto_Mode returns. For input limits, a blank row leaves only the RX cell open. A row in a receive-only band locks TX frequency, shift, shift direction and TX power, which are columns 1 to 3 and 11. isBrank, isRecvDisableAria, allLimited and EditEnd are used but not written here. They probably exist elsewhere in the form, and I still need to check that they do.

The designer probably wires cell begin-edit, end-edit, editing-control-showing and content-click handlers, plus Load and FormClosing. I add those handlers, with the cell ones empty for now, so the wiring compiles. Closing calls EditEnd so that an open edit is finished. The main window, Database, TabPageManager and the radio-button cell come along with this work.

A test should open the main window just as the program does and find exactly one MDI child. In the Normal grid it should check 1000 rows, "144.00000" in the first cell, row header "1", and null in all 19 columns of rows 1 to 999. It should check that PMS has 100 rows. For both VFO and Home it should check that the first column reads 118.00000, 144.00000, 430.00000 and 250.00000, that the first row's mode is "AM", and that its step is "25.0KHz".